Two race-status bugs need fixing. In a two-racer race, the player's position is decided only by waypoints and distance. A player who is a full lap ahead can therefore show as second when the AI's next waypoint index is higher. Also, an AI that has already finished and crosses the line again is counted as finished a second time. That can end the player's race before the other AI has finished. Standings and finish order must be correct.

The two-racer branch in Global_Status runs when Selected_Event is not 5. It first compares Racers_Next_Waypoint for the two racers and then falls back to distances. It never looks at Racers_Completed_Laps. So when the player has finished a lap and the AI has not, the AI's higher next waypoint wins. I'll check completed laps first: if they differ, the racer with more laps is first. The existing waypoint and distance comparison still applies when laps are equal, and the tie that leaves Current_Position unchanged stays as it is. The Elimination path, which goes through Positions, is untouched.

In Race_Time_On_End, AI laps go up on every crossing, and the finish check is only Racers_Completed_Laps >= Max_Laps. A finished AI that rides on and crosses again adds to Total_AI_Crossed again. I'll also require that Bike_Control_AI.IsCrossed is false. I'll leave the lap increment as it is, because it counts every crossing, and guard only the finish counting. Tests should cover two things. First, the player one lap up with Current_Position 1 after a short run. Second, with two AIs and Max_Laps 1, an AI lapping twice gives Total_AI_Crossed of 1 and a single Racers_Name entry, and the player's finish then leads to "Autoplay".